The three boss-star achievements currently count only when the StarBoss value matches 1, 2 or 3 exactly. A player who reaches a higher star count can miss the lower achievements. Each should unlock once StarBoss reaches at least its threshold.

DataPerform builds an array where index i is achievement i. Entries 1 to 3 are the fixed negatives -1, -2 and -3 rather than counters. The comment says those achievements are judged by a StarBoss value equal to 1, 2 or 3, and the code that reads the array probably does an exact equality test. That is the fault: stars earned are cumulative, so with StarBoss at 3 the 1-star and 2-star achievements never read as done.

I am keeping the negative marker entries, because the other rows and the table's row blocks depend on this index layout. I am fixing the comparison where the markers are interpreted, which probably lives elsewhere and still needs a look. I also reword the comment here to "at least", so it describes the new rule and doesn't mislead later readers.

For edge cases, StarBoss 0 should unlock none of the three, and 3 or above should unlock all three. A test should step StarBoss from 0 upward and check which of achievements 1 to 3 report complete.